The end-of-game analytics code in EndGameStatistics keeps its four range labels in variables named char100 to char103. The names say nothing about what they hold. A comment then claims the coin keys and variables are "crossed on purpose," which makes it look as if current and total coins might be sent under the wrong keys. Whoever touches this code has to trace every branch to confirm the mapping. The wanted outcome is code where it is obvious which range label feeds each analytics key. The values sent under every key must stay exactly the same.

When the state is EndGame, this block computes four text labels. Each one buckets a number into a lettered range from "AA_0-50" up to "AO_100000-200000". The four numbers are the run's currentPoints, the stored maxPoints, the stored lifetime totalCoins, and the run's currentCoins. The labels are put into parameters2 under GOcurrentPointsL, GOhighScoreL, GOcurrentCoinsL and GOtotalCoinsL. The variables holding them are char100, char101, char102 and char103. char102 holds total coins and char103 holds current coins, so the add calls look reversed against the numbering. The comment above those calls tries to explain this, but it reads as if the crossing were deliberate, and it does not say whether the keys end up right.

Tracing the branches settles it. char103 is built from myGameManager.currentCoins and goes to GOcurrentCoinsL. char102 is built from myProgress.totalCoins and goes to GOtotalCoinsL. The mapping is already correct. The real problem is naming: numbered names paired with a misleading comment make a correct mapping look like a bug. I will name each variable after what it holds: pointsRange, highScoreRange, totalCoinsRange and currentCoinsRange. Once each add call pairs a key with a matching name, the comment has nothing left to explain, so I will delete it instead of rewording it.

The four ladders are identical apart from their input, which suggests a single helper that maps a number to a label. That would be a better long-term shape, but I am keeping this change to a pure rename. These labels feed analytics, and any change in output would split the recorded data into before and after. With a rename, every string literal and every comparison stays character-for-character the same. That makes the change easy to review and leaves nothing to regress. Pulling out a helper can come later, when the readable names make it easy to check that each call site passes the right input.

Renaming does not change the bucketing behaviour, so its quirks stay exactly as they are. Each variable is first given "_0-50", and that value is always replaced, because every ladder ends in an else. A negative value fails the first test, which requires >= 0. It also fails every later test, since each one requires > 50 or more. So a negative value falls through to "AO_100000-200000", the same as any value above 100000. Boundaries are inclusive on the upper side: 50 maps to "AA_0-50" and 51 to "AB_50-100". I am not touching the other comments, the "_0" prefix on GOpjNumberL, or the difficulty and weapon-level strings.

The variables are locals declared in this block, so the work is confined here. I need to rename the four declarations, every assignment in the four ladders, and the four parameters2.Add calls. No other file should refer to these names. The analytics key strings must not change, since dashboards depend on them.

A test for this should capture the parameters2 dictionary for chosen inputs and check each key's value. The coin inputs should be set to clearly different buckets, for example currentCoins of 50 and totalCoins of 51. Then GOcurrentCoinsL must read "AA_0-50" and GOtotalCoinsL must read "AB_50-100". That pins the two coin keys to their own sources. Similar checks on points and high score, with one value at a boundary and one well above 100000, confirm the ladders still produce the same labels.